In UIMobInfo, the parameter of Visible that carries the damage about to land is named just f. Its doc comment has to say "f is damage about to land" to explain it, and the two HP-fraction calculations read as (HP - f). Give it a name that says what it is, so callers and readers know what to pass. Behaviour must not change.

Visible(Body b, float f, bool checkTime = true) uses f in two places. If the body is already the current target, it sets _fMonsterHP to (b.Stat.HP - f) / b.Stat.MaxHP. If the body is new, it computes that same fraction and also sets _fMonInit from the current HP. Nothing in the name says f is an incoming damage amount. Only the summary comment does, with the worked example (800 - 200) / 1000 = 0.6. I'm renaming the parameter to damage and rewording the comment to use that word. That is clearer than keeping f and adding more comments, and it matches the other single-letter rename going in at the same time, s becoming slider in UIGaugebar.

This is a pure rename. Visible stays public static, checkTime keeps its default, and the arithmetic is untouched, so positional call sites still compile. I still need to search for any caller that passes it by name as f:, because those would break. I'll keep b as it is to keep the change narrow. No new test is needed. If a test exists, it should confirm that, for the same inputs, _fMonsterHP still comes out as (HP - damage) / MaxHP on both branches, and that _fMonInit for a new target is still HP / MaxHP.